The team screens have gaps in test coverage. Nothing checks that the arena's locked entry in the gate page shows the hero level it opens at. Nothing checks that the champion invite-friend list drops leftover rows. A regression in either could go unnoticed, so both should be asserted.

The teams tests already open the gate through BtnShort09 and go into the team list on MGPage3. A later test checks the friend row Friend01 in the ChampionInviteFriend box, and then the invite flow through BtnInvite and AlreadyInvite. These tests never look at the locked arena item's level label. They also never check whether a stray row exists next to the real Friend01 entry. The row could be a template or a copy named Friend1 with no zero padding. Other test files are picking up the same kind of label and leftover-row checks, probably because the UI code is being fixed alongside this.

I will add an assertion that MGPage1/Item3/BtnUnlockMake/Lvl reads "LV15", with a comment saying the arena opens at hero level 15. I will also add an assertion that Grid/Friend1 is not shown. Asserting that the exact stale name is hidden pins down the fix better than counting children. The check has to come after Friend01's name is verified, so the list has already been filled in. The asserted text is taken at face value from the expected behaviour. Whether the gate data actually supplies 15 still needs a look.